In the multiplayer driving controls, any finger that moves anywhere outside the two pedal areas releases both gas and brake. Holding gas with one finger while another finger slides elsewhere on screen, for steering or anything else, drops the gas. Sliding a finger between pedals is also inconsistent: the engine sound keeps playing on the brake, the stop lamps stay lit on the gas, and sliding off the pedals leaves sound and lamps in their old state. Only the finger on a pedal should be able to release it, and the sound and lamps should follow the pedal state.

Today the Moved branch in hareketmultiplayer decides pedal state from position alone. A moved touch in the gas zone turns gas on and brake off. One in the brake zone turns gas off and brake on. Every other moved touch falls into a plain else that calls script.gaz(false) and script.fren(false) and sets sayi to 0. That else does not check which finger moved, so a second finger moving anywhere else on the screen cancels the pedal the first finger is holding. On a phone, with one thumb on the pedals and the other busy elsewhere, that happens almost all the time.

The cause is that the pedals do not remember who owns them. I'll keep two ints, gazparmagi and frenparmagi, each starting at -1, and set them from touch.fingerId whenever a Began or Moved touch engages gas or brake. The release-everything branch then runs only when the moving finger matches one of them. I considered tracking an exact rectangle per finger, or rewriting the block to loop over Input.touches and recompute pedal state as a whole. The first adds state without changing the rule. The second restructures a lot more than the bug needs. Owner ids are the smallest change that keeps the current slide-to-swap behaviour intact.

While I'm in these branches I'll make the side effects match the pedal state. Sliding onto gas turns the stop lamps off, as well as enabling motorsesi. Sliding onto brake disables motorsesi, lights solstop and sagstop, and plays frenobject.audio. That sound should play only when sayi is not already 222, because Moved fires on every frame the finger drifts inside the brake zone and I don't want the sound restarting each frame. Releasing through the owner branch turns off the sound and both lamps along with the pedals. The Began brake path presumably plays the brake sound already, and the sayi guard should keep the slide from playing it a second time. I still need to check that.

One open point: nothing here resets the ids to -1 when a finger ends or is cancelled, and Unity reuses fingerIds. The Ended handling needs a look to make sure a later, unrelated finger can't inherit ownership. The same logic lives in hareket and hareketmulti, and they need the same ownership check so the single-player and other multiplayer controls behave the same way. hareketmulti has no stop lamps, so there only the engine sound needs handling.

A test should hold gas with one finger and move a second finger outside both zones, then check the gas stays on. It should slide the gas finger onto brake and check that the lamps light, the engine sound stops and the brake sound plays once. It should slide back to gas and check the lamps go off. Finally it should slide the owning finger off both zones and check that both pedals, the sound and the lamps are released.